When a user adds a note to a photo or video before it has ever been synchronised, the note is treated as a change to something the server already has. The media should instead go up with its note on the first sync, just like a fresh media. Separately, a cow's media count still includes media the user has deleted. Both need fixing so the server and the animal's history stay accurate.

Right now `UpdateMediaNoteAsync` stores the note, clears `Envoye` and always sets `Suppression` to 'M'. For a media already on the server, that is correct. For one that has never been sent, it turns a new record into a "modified" one. It then probably drops out of `GetMediasAEnvoyerAsync` and shows up in `GetAllIdModifiedAsync` for a row the server doesn't hold yet, so the file and its note may never reach the server the way a first upload should. I'd rather not teach the sync to accept 'M' for unsent media. The cleaner fix is to decide at the moment the note is edited: set 'M' only when `Envoye` is already true, otherwise keep the current `Suppression` value. `Envoye` is still reset to false in both cases. The existing sync end-to-end test is where this gets pinned down. It adds a note right after `AddAsync`, synchronises, and then asserts that the server-side media carries both the right `CheptelId` and the note "chaleurs".

While I'm in this service, `GetNbMedias` counts every media matching the animal's country and official number, including logically deleted ones (`Suppression` 'S'). I'll exclude those from the count. In the service unit test, several things need covering. An unsent media with a note should be returned by `GetMediasAEnvoyerAsync` with that note and should not appear in the modified list. After `SetEnvoyeAsync`, a note edit should appear only in the modified list. After a logical delete, the count should drop to zero.